Some classes are still referenced through opaque global alias names such as pb_24_a_passive and pb_10_1. Call sites should use the real, descriptive class names, and those leftover aliases should go, so the code reads clearly and there are fewer indirections to keep track of.

In PlayerSkills3, the passive-bullet spawn path fetches the component through the alias pb_24_a_passive, which only resolves to PassiveBulletController through a global using. The code sets target, hitPosition (the PlayerController or MobController rootObj, depending on the tag) and Skill on it. Because the alias and the real name point to the same type, renaming it at these four GetComponent calls changes no behaviour. It does remove a name that explains nothing.

I want to delete the pb_24_a_passive, pb_10_1 and pp_15_3 aliases outright and not keep them around. Any file that still uses them then fails to compile, which makes leftovers easy to find. Every remover check that calls GetComponent<pb_10_1> has to become TargetedBullet, and the pp_15_3 field type in pp_15_3_piece becomes SkillThreeHitEffect. The other alias directions in the same block stay for now. A clean build is the main check. A quick play-through of the passive shot should confirm the target and hit position still get set.